If I press and hold attack with the Corntling Gun while the farmer is mid-dodge, the gun never starts firing after the dodge ends. The player has to release and press again. A held attack should begin firing as soon as the dodge finishes.

In FarmerCharacterAttack's per-frame attack handling, a held attack on a continuous weapon that is already running goes to ProcessContinuousAttack. Anything else falls to the normal-attack attempt. The continuous attack probably only starts on the press itself, which is refused during a dash. So once the dash ends, a held button on the Corntling Gun keeps landing in the normal-attack branch and the gun never spins up. My fix is one more branch: if the current weapon has isContinuousAttackWeapon set but is not yet running, call StartContinuousAttack from the frame update. This restarts it once it is allowed, rather than queuing the press somewhere in the dash code. I still need to check that StartContinuousAttack refuses while dashing and is harmless to call on repeated frames.

The test equips the gun and starts a dash, confirming isDashing. It then presses attack and holds it for 60 frames. It asserts there are no script exceptions, that weaponUses dropped, and that a CornProjectile exists.